Breadcrumbs sent to Sentry from the launch progress notification code spell out the category string "Receiver-Launch" by hand at every call. This happens in the store front error lookup, in the error info lookup, and in the log collection and ShellExecute failure paths. If the category ever changes, or one copy is mistyped, breadcrumbs from this component end up split across categories. All of these breadcrumbs should use a single shared category value. A small leftover redundant assignment in the error-details lookup should be tidied up at the same time.

In this file, two catch blocks pass "Receiver-Launch" straight to SentryCrashReporting.AddBreadCrumb: the one for store front error details and the one for error info. The same hardcoded string appears in at least two catch blocks in another file of this namespace, the log collection failure and the ShellExecute failure. That duplication is the problem. I'll route all of these through Utility.Category. That member probably already exists and holds the same value, but I still need to confirm it does, and that it equals "Receiver-Launch". Otherwise the breadcrumb grouping in Sentry would shift without anyone noticing. The message text and the BreadcrumbLevel stay as they are at each call: error in this file, info in the other.

While I'm here, the store front lookup first sets errorDetails to string.Empty and then immediately overwrites it with errorMapper.GetStoreFrontErrorDetails(errorCode). I'll fold that into a single declaration. Behaviour doesn't change, because the null or empty check that follows is unchanged and the catch still returns string.Empty. In the same cleanup spirit, the taskbar COM interface Guid can take a named constant instead of a literal. I should grep the whole project for any remaining "Receiver-Launch" literals. A unit test, if the Sentry helper can be faked, should check that breadcrumbs from these catch paths carry Utility.Category as their category.